The public event-args type used for the FyiVersionDetail event carries a stray "ys" in its name, so it reads as "WireProtocolys…" and does not match its sibling types. Because it appears on public events, every subscriber has to spell the typo. Give it the consistent name across the transport and client SDK, and fix the "platfromId" parameter misspelling at the same time. Event behaviour must not change.

At present the FyiVersionDetail event on this class is typed as EventHandler<WireProtocolysFyiVersionDetailEventArgs>. NotifySysFyiVersionDetail takes a parameter spelled platfromId, builds that args object, and raises the event through the null-conditional Invoke. Another class in the same namespace exposes the same event, and a handler in the ClientSDK subscribes to it. Its siblings all follow the WireProtocol… naming (WireProtocolFyiSessionLengthEventArgs, WireProtocolFyiTrialInformationEventArgs), so the "ys" is a typo. I am renaming the class outright, not adding an alias or an obsolete subclass. An alias would keep the misspelling in the public surface, and a subclass would not satisfy the generic event signature anyway.

The rename breaks source compatibility. So I have to update, in one pass, the class and its constructor, both event declarations, both notify methods, the forwarding handler OnWireProtocolFyiVersionDetail, and the ClientSDK subscriber OnClientSessionFyiVersionDetail. Then I search the solution for any other use of the old name, such as tests or docs. Renaming platfromId to platformId is local to this method and changes nothing else. The argument order and the properties (PlatformId, ProductId, SoftwareVersion) stay the same, and the version array is still stored by reference. A test should check that raising the event delivers the new args type with the same three values, and the build itself will show that no old references remain.